When I change the font, the column count or the row count of the CNC data boxes table, the grid is rebuilt. The new boxes come back without their Cnc, memory addresses or edit setting, so the table stops showing and editing live data. These properties should keep the table working.

The font, column-count and row-count setters each call _Cnc_ScreenUpdate to rebuild the grid. The font needs a rebuild because it changes box height and row pitch. The column and row counts need one because they change how many boxes exist. The comment in the column setter already says the rebuild leaves the new boxes without a Cnc, an address or an edition setting. Nothing in these setters restores that state. So any design-time or runtime change to these properties leaves freshly created boxes that don't read memory and may not honour the edit mode.

The fix is to call SetEdition and UpdateMemoryAddresses right after _Cnc_ScreenUpdate in all three setters, and to reword the column comment so it describes the restored state. I could instead fold these calls into _Cnc_ScreenUpdate itself. Other callers of it probably exist, though, and I haven't checked whether they already re-apply the settings or rely on it not doing so. Keeping the calls at the setters is narrower.

The clamp to 1 for values below 1 stays as it is. I should still check whether UpdateMemoryAddresses also hands each box the Cnc, or whether that needs its own call. A test should change the rows, the columns and the font on a configured table, then assert that every box has the expected address and edit state.